The connect screens still test the connected device's type against the app's old device-type enum. Device types now come from a different enum, so these checks have to use it. A device of unknown type must still be sent to the proximity connect or the required software update.

Two places in this page branch on device type. ShowNextScreenOrConnect calls ConnectToProximityDevice when ProximityDeviceNeedsUpdate is set or AcDevice.Current.AcDeviceType is Unknown. The connected branch pushes SoftwareUpdatePage(true) to the root under the same condition. Both compare against AcDeviceType.Unknown. The property's type is probably now DeviceType, so these comparisons no longer line up with it. I could add an alias or a conversion between the two enums. I would rather compare straight against DeviceType.Unknown, which keeps one definition of the device types and leaves the control flow exactly as it is.

The risk is that Unknown stops meaning the same thing. An unidentified device has to keep landing in the proximity connect or the forced update, and must not slip through to the next screen. Other code moves with this. The SAP helper's loop now takes GetVirtualNodeIds as an int array instead of a List<int>, and other users of the old enum still need a look. A test should pin down that a device whose type is DeviceType.Unknown still opens SoftwareUpdatePage with the update marked as required.